The comments around the second Nemesis wave in the 2-3 patch describe the wave order wrongly. They say wave 2 waits until every wave 1 enemy is dead and only then opens the two cases. Anyone maintaining or retuning this arena is misled about when wave 2 appears, what opens the cases, and what ends the arena. The comments should match how the waves are actually wired. Gameplay stays unchanged.

The code wires it this way. `activateNextWave3` belongs to "Nemesis Wave 2". Its `toActivate` is `toActivateIfIdolDead`, so it opens the cases from wave 1 once wave 2 is cleared. The FuchsiaDown enemy is added with `activateNextWave3` as its own wave and `activateNextWave2` as the wave that brings it in. That means wave 2 probably spawns when the Strays and Eyes tied to `activateNextWave2` die, not when all of wave 1 is dead. The death marker is placed under `transform2` and is given `activateNextWave3` and `activateNextWave`. I read that as wave 2's completion counting as one more death toward `activateNextWave`. That is the reverse of the old comment's claim that the marker holds wave 2 back until `activateNextWave` is satisfied. I should still check how `AddDeathMarker` treats its arguments before I commit to that wording.

So the fix is to the comments only. I could reorder the wiring to make the old comments true, but that would change the fight, and nobody is asking for that. The rewritten comments will state the real order. Wave 2 spawns on the Strays and Eyes dying. Once wave 2 is dead, it opens the two cases. The arena ends only when wave 2 and every wave 1 enemy are dead, the idol case and the puppeteer case included. No call or argument changes, so behaviour stays the same and no new test is needed for this hunk.